In the dorm store UI, a sold-out item keeps showing the "sold out selected" paid badge after it is deselected. The badge should go back to its normal sold-out look when the item is no longer selected, so selection state reads correctly.

When a sold-out item is selected, the code replaces the sprite on paidImage's Image with soldOutSelectedSprite. The deselect branch is meant to undo this, but it only assigns image.sprite to itself. So the selected sprite stays after deselection, and the original sprite is never kept anywhere to put back. I need to remember that normal sprite. I'll cache it in a new field, _normalPaidSprite, at the moment of the swap, and restore it on deselect.

One edge case is selecting the item twice in a row. A naive cache would then store soldOutSelectedSprite as the "normal" one. So I only cache when the current sprite is not already soldOutSelectedSprite. On restore, I swap back only if a cached sprite exists and the image is still showing soldOutSelectedSprite. That way I don't overwrite a sprite something else has set since. A test should cover select then deselect, a double select, and deselecting before any select, which should do nothing.